The network message handlers name their locals after their types, such as networkStruct_NetID_Byte, creatureStruct2 and hud2, or after generic fields such as netIDA and netIDB. Readers of a handler have to work out what each value stands for, and the numbered names hide which creature or HUD is meant. Clearer, role-based local names are wanted across the handlers, including the player-disconnected one, with no change to behaviour. This makes the packet-processing code easier to review and maintain.

In NetworkMessage_PlayerDisconnected.ProcessReceivedPacket, the decoded NetworkStruct_NetID_Byte sits in a local named after its type. Its netID is looked up as a PlayerStruct, and its Byte is cast to PlayerDisconnectionType for the switch. In the Soft case the code marks the player Offline. It then pulls the player's CreatureStruct into creatureStruct2 and that creature's HUD into hud2, and calls SetConnectionStatus on the HUD when both are non-null. The trailing "2" suffixes say nothing. They probably exist to avoid clashing with similar locals in other switch cases, so any new names have to stay unique across the whole switch.

I'll rename the decoded struct to readStruct, the same name I'm using in the sibling handlers: SetCreatureAIState, ReviveCreature, SetCreaturePosition and the others. That keeps the pattern uniform. The creature and HUD become playerCreatureStruct and playerHUD because they belong to the disconnecting player. Before settling on those names I still need to check the remaining cases of this switch for any local with the same name. I'm not restructuring the null checks or the redundant null-forgiving operators. This is purely a naming pass, and mixing in logic edits would make it harder to review.

Nothing observable should change. Field access, the cast and the call order all stay the same. The main risk is a rename that misses a use or collides with another name, and the compiler will catch both. A test, if one exists, should confirm that a soft disconnect still sets connectionStatus to Offline and still updates the HUD when the player has a creature and HUD, and that a null creature or HUD is still tolerated.